Context menus on Mac can only be built from ready-made menu items. A caller that wants a plain titled entry with an icon and a keyboard shortcut, running either a registered feature or a simple handler, has to construct the native item by hand every time. It should be a single call.

Today this menu class collects items through AddMenuItem, which takes an item that is already built and stores it in m_oMenuItems. Callers therefore have to create a Menu.NativeMenuItem themselves, set KeyboardShortcut, and wire up the action. When the action is a feature, they also have to look it up in AApplicationMac.Core.FeatureManager. I am adding two AddNormalMenuItem overloads. One takes an EventHandler and builds the native item with a null third argument, sets the shortcut, and passes the item through AddMenuItem, so storage and the return value stay in one place. The other takes a feature key and forwards to the first with a lambda.

The feature is looked up by key inside the lambda. That means it is resolved when the item is clicked, not when it is added. A missing key therefore fails only on click, which is worth noting. A test should check that the title, image, and shortcut reach the item, and that invoking the item runs the handler. While I am here, the Mac.UI.Controls using appears unused, though I still need to confirm that the build succeeds without it.